The serialized effect and time-scale settings on `Constants` use the types `EffectPrefabs1`, `EffectPrefabs2` and `EventTimeScale1`. The numbered names say nothing about what each type holds. Anyone reading `Constants` or the setup code in `GameScene` has to open each class to learn that one holds the in-game effect prefabs, one holds per-game-mode effects, and one holds the fight-event time scales. These types should have names that describe their contents.

The rename must not change behaviour. Values already saved in the inspector must still load, and the per-mode effect lookup must work as it does now.

`Constants` has three public fields for these settings. `_EffectInGame` holds an `EffectPrefabs1`, which carries prefabs such as `_CountDown`. `_EffectByMode` is an array of `EffectPrefabs2`, each tagged with a `GameMode`. `_EventTimeScale` holds an `EventTimeScale1`, which carries values such as `_PerfectDodge`. `InitSearchEffectByMode` fills `_SearchEffectByMode` from the array, keyed by mode. `GetEffectByMode` casts the stored entry back to the element type, or returns null when the mode is missing. The `effectsInGame` getter exposes the in-game prefabs. The numbered suffixes are the only thing wrong here, since the doc comments on the classes already describe what each one is for.

I will rename the classes to `InGameEffectPrefabs`, `EffectByMode` and `EventTimeScale`, and rename their source files to match. I will keep the field names on `Constants` unchanged: `_EffectInGame`, `_EffectByMode`, `_EventTimeScale`. Unity serializes by field name, so existing inspector data should still bind. Renaming the fields as well would mean adding `FormerlySerializedAs` attributes, which adds risk for no real gain. After the rename, the array element type is named `EffectByMode`, the same as the field `_EffectByMode`. The underscore keeps them apart, so that is acceptable. The lookup table, its cast and its null fallback stay the same apart from the type name.

Every reference has to move together. In `Constants` that means the field types, the `effectsInGame` getter, the `foreach` in `InitSearchEffectByMode`, and the return type and cast in `GetEffectByMode`. The partial `GameScene` setup that does `new EffectPrefabs1()` and `new EventTimeScale1()` also has to change. Any other callers of `GetEffectByMode` or `effectsInGame` probably declare the old types and still need a check.

A test should confirm three things. First, that the project compiles. Second, that a scene or prefab with saved values keeps them, for example `_CountDown` and `_PerfectDodge`. Third, that `GetEffectByMode` still returns the entry for a configured mode and null for one that is not configured.